Adding a new line in the grid is unreliable. On Mono, entering the grid's new-row line can add the same record more than once, so the new-line command gives duplicates or the wrong row. New lines should add exactly one record and start editing it.

Today NewLine, when the grid has columns, relies on the grid's own new-row placeholder. It takes that to be the last row because AllowUserToAddRows is on outside kCombs. It moves FirstDisplayedCell and CurrentCell to the first column of the last row and starts editing, so the record is created by the grid entering its placeholder. On Mono that path adds items more than once. The binding list now sets AllowNew to false, which means the grid gets no new-row line, and the last row is just the last existing record. NewLine therefore has to create the row itself before it moves there.

I call Doc.AddRows(eMode, 1) first, then keep the existing logic that jumps to RowCount - 1. I go through the document, not the binding list, so the table and any document-side handling stay in step. That is probably why AddRows exists on BradetoDbBase. The no-columns branch stays as it is. I should check that AddRows raises the list change so RowCount already includes the new row before I index it. I also need to check how kCombs behaves. A test should confirm that one NewLine adds exactly one record, and that the current cell ends up on it in edit mode.